The sales summary popup adds up the day's sales once to display the total and then again, separately, when the player presses Collect. The amount shown and the amount credited are two independent calculations, so they could disagree if the sales list changes while the popup is open. Collect should credit exactly the total the player saw, then clear the list and save. The popup's text lookups should also match the shorter localization style the other child scenes are moving to.

Right now `SalesScene._InitializeScene` walks `GameManager.Instance.GetCafe.SalesListArea`. It writes each entry as "+N" and adds the entries into a local `total` for the "total" label. `_OnCollectButtonPress` then fetches the list again, sums it in its own loop, clears it, calls `DataManager.Instance.IncreaseCoins` with that second sum and saves. The duplicated loop is the problem. The credited value is not tied to what the label showed, and the logic exists twice.

I will keep the running sum in a private field that is filled during initialization. The collect handler will clear the list and credit that field, so the screen and the payout come from one calculation. I could instead recompute in the handler, which would match the list at press time. But the player agrees to the number on screen, so crediting that number is the better contract. The field starts at zero and is only added to in `_InitializeScene`. I still need to check whether a scene instance is ever initialized twice, because the sum would then carry over.

For the text, the direct `LocalizationText.s_main[key][1]` lookups become `_Text( key )`. ThemeScene drops its private static `_Text` but keeps calling it, so the helper probably now lives on `ChildScene`. I should confirm that before relying on it. A test should seed two sales values, open the scene and check that the label shows their sum with the coins word. It should then press Collect and check that coins rise by that same sum, the sales list is empty, and a save happens.